The truss database manager's worker class still uses a different style from the rest of the truss code that is being brought into line. It has inferred locals with plain names, LINQ chains with lambdas, a null-conditional call and `If(...)` expressions. It should follow the project convention: explicitly typed locals with type-prefixed names and plain loops, so the code reads the same as its neighbours. Loading, listing, creating and deleting group types must behave exactly as they do today. That includes the counts returned and the shared type comments reported to the dialog.

The worker holds `m_TrussTypesGrouped`, a map from group name to a map of display name to `FamilySymbol`. `GroupTypes()` flattens that map according to `m_lastType` and `m_lastGroup`, and several of the public functions build on it. Today almost every local is inferred (`Dim group = ...`, `Dim result = ...`). `LoadTrussChordTypes` uses `Where` and `Cast(Of TrussType)`. `CreateGroupType` relies on `GroupBy`, `Any` and `FirstOrDefault`. `DeleteGroupType` collects with `Where(...).ToList()`. `SetSharedComments` uses `Select` with `?.` and then `Distinct`. The sibling workers and `Core` are being rewritten the same way, with `o`/`s`/`lst`/`dic`/`b`/`i` prefixes and explicit types, so this file is the odd one out.

The aim is readability and consistency, not behaviour. My main job is therefore to make sure each rewrite is equivalent. `CreateGroupType` is the subtle one. `GroupBy` yields families in order of first appearance. I replace it with a `Dictionary(Of String, List(Of FamilySymbol))` filled in `GroupTypes()` order and iterate its `Values`. With no removals, that keeps insertion order in practice. Within each family, one pass sets `bHas` whenever a type already carries the new name. It also takes the first type whose name matches the base name as `oSource`, which mirrors `FirstOrDefault`. When nothing matches, it falls back to the family's first type. One point needs care: when `baseInfo` is Nothing, `sBaseName` stays Nothing. VB's string `=` treats Nothing as the empty string, both before and after, so the matching rule does not change.

In `GroupTypes()` I flatten the nested `If(...)` into an `If/ElseIf/Else` with the specific-group test first. The rule stays the same. A group other than "All" matches its key exactly. For "All" with an empty type, every group not starting with "F_" is listed. Otherwise, groups starting with `m_lastType` are listed. `SetSharedComments` becomes a loop that reads the parameter, takes `AsString()` only when the parameter exists, and adds the value to a list only if it is not already there. `List.Contains` handles Nothing the same way `Distinct` did, so the "exactly one non-null value" rule holds.

In `LoadTrussChordTypes` I build the name-filtered list and the `TrussType` list in one pass. One small difference: `CType` casts eagerly, while `Cast` deferred the cast to whenever the collector enumerated. Every entry comes from a `TrussType` collector, so probably no cast can fail. In `DeleteGroupType` I delete while walking the list that `GroupTypes()` returns. That list is a fresh copy rather than the dictionary, so deleting does not disturb the loop. The counter replaces `types.Count` and gives the same number. `m_TrussTypesGrouped` still holds the deleted symbols afterwards, exactly as before.

I do not want to touch signatures, so `LoadTrussGroupTypes` keeps its parameters. It just stores the call result in a typed `dicFound`. `ComposeTypeName` only renames `feet` to `oFeet`. `SetChord` keeps its `ElementType` parameter, so `oCreated` is typed `ElementType` to match what `Duplicate` returns. Callers should need no edits. Whether other files still rely on the old LINQ imports is worth a quick look, but removing them is not required.

A test should pin down behaviour rather than form. `GroupTypes()` should return the right groups for each combination: a specific group, "All" with an empty type, and "All" with a type prefix. `CreateGroupType` should skip families that already have the name, should prefer the base-named type as source, should fall back to the first type when the base is absent or `baseInfo` is Nothing, and should return the number created. `DeleteGroupType` should report the number deleted. Shared comments should be set only when all types agree on a non-null value and left untouched when they differ or are all missing.